The colour-table grid control uses throwaway local names like `temp`, `str` and `o` in its row-filling, cell-edit and colour-pick handlers. Readers have to trace each one back to learn that it is a colour-table entry, the edited cell's text or a colour dialog. Nearby controls in the same namespace have the same problem. I want these locals to have names that say what they hold, so the struct-copy and Tag handling is easier to follow. Behaviour must stay exactly the same: parsing, reverting bad input, colour picking, Tag updates and the `ValueChanged` event.

The control fills `dataGridViewColorTable` from a collection of `SCollector.FunctionClass.ColorTable` values. For each one it copies the loop variable into a local called `temp`, writes Min and Max in "F" format and the colour into the cells, sets column 3 to `Properties.Resources.No`, and stores the value in `row.Tag`. `dataGridViewColorTable_CellEndEdit` unboxes the row's Tag into `value`. For columns 0 and 1 it reads the cell text into `str`, parses it into Min or Max, and writes back the last good value in "F" format if parsing throws. `dataGridViewColorTable_CellClick` only handles column 2. It opens a `ColorDialog` held in `o`, seeds it from the Tag entry in `temp`, and on OK updates the cell style, sets the entry's Color, reassigns Tag and raises `ValueChanged`.

Nothing here is broken. The problem is that `temp`, `str` and `o` say nothing about what they hold. That matters most in the colour-pick path. The comments explain that `ColorTable` is a struct and the new colour survives only because Tag is reassigned, and a local named `temp` hides the fact that this is the row's entry being copied and written back. I'll use `entry` for the colour-table value in both the fill loop and the click handler, `cellText` for the parsed string, and `dialog` for the `ColorDialog`. The same kind of renaming is happening in the sibling controls, such as the layer list's `c`/`obj` becoming `transparentColor` and the reflection loops' `p`/`by` becoming `info`. Using matching names keeps the namespace consistent.

I'm keeping this a pure rename rather than restructuring. One could argue for dropping the `temp` copy in the fill loop and using `table2` directly, or for declaring locals at first use. I'm leaving that alone. The copy from the foreach variable is harmless, and changing the shape of the code mixes a readability change with a possible behaviour change. That is especially risky around a boxed struct in Tag, where a misplaced copy silently loses edits. The `ShowDialog` check, the `tb` casts and the `try`/`catch` parse fallbacks stay as they are.

The main risk in a rename is a clash with names already in scope. `value` is already taken in `CellEndEdit`, so the string can't use that name; `cellText` avoids it. I still need to check that the class has no field or property named `entry`, `dialog` or `cellText`. If it did, the new local would shadow it and compile quietly, so a careless read later could mix them up. The loop variable `table2` and the parameter `table` are unchanged, so `entry` does not collide with either. Every use of each renamed local has to change together. That includes the `Tag` reassignment and the `dialog.Color` reads in the click handler, where missing one would fail the build rather than misbehave.

The other controls in this change follow the same rule: names only, logic untouched. That covers the layer list's transparency handlers, the two reflection loops that style rows from `ConditionPara` fields, and the alarm list's `lastIndex` and `recentTexts`. I'll review each the same way for shadowing and missed uses.

For testing, a clean build is the first check. Beyond that, the behaviour to keep fixed is this. Filling the grid shows Min and Max in "F" format with the colour in column 2. Typing unparsable text into Min or Max puts back the previous value in "F" format. Parsable text stays as typed and updates the entry stored in Tag. Picking a colour updates both back colours, changes the Tag entry's Color, and raises `ValueChanged` once. Cancelling the dialog changes nothing.